The noise filter dialog does not reliably link each band text box to its own filter band. A box can end up registered more than once, possibly under the wrong band id, so editing or leaving a box may check or restore the wrong band. Each box should map to exactly its own band, once.

Right now the dialog fills filterBoxes in two ways. First, WinFormSupport.CollectControls collects the text boxes by a name prefix taken from a resource string. Then a hard-coded loop puts Filter1Box through Filter10Box in again, under keys cast from 1 to 10. The comment claims the prefix finds none of the band boxes. If the collection does in fact pick them up, which I still need to confirm, each box ends up under two keys. One of them may not be the band's real FilterId if the enum values don't run 1..10 for the bands. The foreach over Values then handles the box twice. Extensions.GetKey returns the first key that matches, so the Tag the Leave handler relies on may hold the wrong id.

I'll remove the manual loop and let CollectControls be the only source. It already covers every control the dialog needs, and it keys each box by a FilterId rather than by a guessed number. Keeping the loop and dropping the collection would break any non-band boxes. The risk is the other direction: if the prefix really matched nothing, the band boxes would vanish from the dictionary. So I must check that the names match the prefix. A test should assert that each band box appears once, that its Tag equals its band's FilterId, and that leaving an edited box restores that same band's value.